The code-behind for our bill and voucher pages has gathered small bits of noise. String values get passed through `.ToString()` when they are already strings. Some locals are assigned and never read. Several variables are named after the wrong thing: a summary value called a tax value, a SQL insert called an update, a currency check result called a transaction id. This makes the callback handlers and helpers harder to read and review. I want these pages tidied so that names match what they hold and dead assignments are gone. Behaviour must stay exactly the same.

In this page's callback handler, `e.Parameter` is compared against a series of codes: "-200" for edit mode, "-300" for reset, then "1", "-1", "2", "3", "4", "5" and "7". Every comparison goes through `e.Parameter.ToString().Equals(...)`. The final branch also passes `e.Parameter.ToString()` into `is_number`, `check_item_exist` and `add_item_screen`. The handler already reads `e.Parameter.Length` before those branches, so it treats the parameter as a string, and calling `ToString()` on a string returns the same value. The same pattern appears with `doc_ref_no.Text.ToString().Length`, where `Text` is presumably a string property. These calls add nothing, and they hide the fact that the values are already strings.

There are also two dead locals. In the save routine, `bool isNew = opt == "1"` is computed and, as far as I can tell, never read again, while `opt` itself is still used. In `ASPxGridView1_StartRowEditing`, `isNewItem` is assigned from `ASPxGridView1.IsNewRowEditing` and then the method ends. Reading that property has no side effect I depend on, so the method body can be left empty. The event wiring should stay, because the grid probably references the handler from markup.

The summary helpers `GetTotalSummaryValue1`, `GetTotalSummaryValue2` and the one for "C3_Sum" each store their result in `taxt_val`. That looks like a misspelled "tax value", but these are plain column totals. Renaming the local to something like `summary_val` makes the intent clear. The method names and return types stay as they are, since other code in the page calls them.

I am choosing to edit in place rather than factor the parameter dispatch into a switch or a lookup table. A switch on `e.Parameter` would read better. But it would change the shape of a long if/else chain whose last branch is not a literal match: it checks `is_number` and `check_item_exist`. Restructuring that here would mix a refactor into what should be a pure cleanup. For the same reason I am not touching the `string.Format` SQL building or the `.ToString()` calls on object-typed values such as `GetTotalSummaryValue(item)`, `Session[...]` or `date_.Text` elsewhere. Only calls on values that are already strings go.

The sibling pages share this copy-pasted structure, so the same treatment applies to them. In one of them, a currency-price check stores its result in a local called `tr_id`, which shadows the meaning of the `tr_id` control; it should be renamed, for example to `curr_id`. The same page has an insert statement held in `sql_update` and a delete statement held in `sql_insert`. A third stores the next document number in `SQL6`, and one stores serialized JSON in `json_file_name`. Each of these is a local rename inside one method, so nothing outside the method is affected.

The main edge case is `e.Parameter` being null. The existing `e.Parameter.Length > 0` guard would already throw before any `ToString()` call, so dropping those calls does not change null handling. `Equals` on a string uses ordinal comparison, the same as before. For checking, I would drive the callback with each code ("-200", "-300", "1", "-1", "2", "3", "4", "5", "7") and with a non-numeric item code, and confirm that the same branch runs. I would also confirm that the three summary helpers return the same totals, including the absolute-value behaviour in the first and third. A build is needed to make sure none of the renamed locals are still referenced under their old names.